The static message filter field in HotKeyHelper is misspelled as "msgFliter". The typo makes the hotkey setup code harder to read and search. It should be renamed to the correct spelling everywhere it is used, with no change in behaviour.

Today HotKeyHelper holds one static MyMessageFilter instance in a field named msgFliter. Init registers an ApplicationExit handler and adds that filter with Application.AddMessageFilter. Form_OnExit removes the same filter with Application.RemoveMessageFilter. The only problem is the transposed letters in the field name. Anyone searching for "filter" or reading the code trips over it. I am correcting it to msgFilter at the declaration and at both call sites.

A plain rename is right here rather than anything broader. The field is private to the class by default and static, so nothing outside should reference it. Still, I should check the rest of the project for any reflection or partial-class use of the old name. The key point is that Init and Form_OnExit still use the same instance, so removal matches the added filter. No new test is needed beyond confirming it builds and hotkeys still work.